When preparing an artwork format image, a failure to fetch the preview image or the template HTML file goes unnoticed: setupFormatImage carries on with a missing or empty saved path and produces broken output instead of reporting the problem. The error XML returned by the file fetch should come back to the caller so the failure can be seen and handled, and the documentation should say so. Separately, the image URLs written into the artwork HTML point at the wrong place under the download folder, so images do not display. They should resolve under the artwork's own images location.

In setupFormatImage, the overload with the out parameter fetches files in two places: one for the preview image (from xpNav_DARend) and one for the original artwork HTML template (from xpNav_ArtworkOriginalNav). Each place calls ObjFileFacade.GetFile and then objTransfer.GetFile, and puts each result into GDstatus. Nothing ever reads GDstatus. The code goes straight on to rewrite strIDList and pull savedPath out of the NEWPATH element. If a fetch fails, that path is probably empty or stale, and the artwork is built from nothing with no sign of what went wrong.

These calls report status as a string, and null looks like the success value. So the fix is to check GDstatus after each of the four calls and return it right away when it is not null. That fits the existing convention: the method already returns null when the artwork details cannot be read, and its callers already deal with string results. Throwing an exception would be cleaner in isolation, but no caller here expects one, so it would bring a second error style into this facade. I'll update the returns documentation on both overloads so they list the new possible return value. The first overload seems to delegate to the second, so the error XML probably reaches its callers the same way.

Returning early has two things to check. First, in C# the out parameter ArtworkHTMLTextFormat must be definitely assigned before any return. I need to confirm it is set before these fetch blocks, or assign it at the top of the method, otherwise the early returns won't compile. Second, any temporary state created before the fetches is left behind when the method returns. That looks limited to a generated destination path, which is fine.

The bigger concern is the callers. A caller that writes the return value into a page, or treats it as a preview URL, would now get error XML where it expects HTML or a URL. I still need to check each call site of both overloads and make sure it can tell the error XML apart from real output. If it can't, the failure just shows up in a different form.

The second problem is in the image path rewrite further down. srcGatewayPath is built from GetHTTPDownloadFilePath plus the URL-encoded file name of NewPath, and it sits directly under the download root. The images seem to live in a per-artwork subfolder, so I'll insert ArtworkID and an images segment before the file name. I'm keeping the existing encoding (UrlEncode, then turning "+" back into spaces) so file names behave as before. I should confirm where the copy step actually puts these image files, so the URL and the location on disk match for the same tenant and session.

Tests should cover three things. A failed ObjFileFacade.GetFile or objTransfer.GetFile in either block makes setupFormatImage return exactly that status string and stops further processing. The success path, where every GDstatus is null, still returns the prepared HTML, or the saved file's URL in preview mode. And an image reference in the generated HTML has the form download path, slash, ArtworkID, slash images, slash, encoded file name. File names with spaces or plus signs are worth a case, to check the encoding still works.